The web-service and tab-switching code on this page uses inconsistent, misleading local names: a `String` alias next to `string`, a variable called `Menu` that actually holds the page width, a misspelled `respouns`, and mixed names like `Yeni_response`, `KullaniciBilgileriJson` and `_KampanyaKampanyaDetaySonuc`. Other pages are being moved to one shared naming style for the same request/response pattern, and this page should match it. Nothing the user sees should change. The campaign lookup, the welcome popup and the tab indicator movement must all behave exactly as they do now.

Right now the first-membership campaign lookup builds a `KullaniciBilgileri` object and serializes it into `KullaniciBilgileriJson`. It posts that to `SystemParameters.BaseUrl + "/Kampanya/IlkUyelikListele"`, held in `Url`, through an `HttpWebRequest`. It reads the body with a `StreamReader` named `respouns` into `Yeni_response`, deserializes it into `_KampanyaKampanyaDetaySonuc`, and copies `Kampanya` and `KampanyaDetay` onto `SonucKampanya`. The two tab handlers, `BtnSubeler_Clicked` and `BtnMenu_Clicked`, read `Application.Current.MainPage.Width` into a local called `Menu`. They slide `bxAnasayfa` to `Menu / 2` or `Menu / 3 * 2` and toggle `AnasayfaView` and `SubelerView`. `IlkUyelikHediyePopupAsync` takes a `String` parameter, while the rest of the code mostly uses `string`.

None of this is broken. The problem is that the names don't say what they hold and don't match the other pages. `Menu` suggests a menu object, but it is a width in device units. `respouns` is a typo. Each request block names the same things differently, which makes it harder to compare pages or spot real differences between them. The history/spending page touched alongside this one settles on `json` for the serialized body, `URL` for the endpoint, `httpWebRequest`, `streamReader`, `result` for the raw text and `sonuc` for the deserialized object. The other pages also use `string` over `String`, so I use the same set here.

I keep this strictly to renaming. The request/response code could be pulled into a shared helper, or moved to `HttpClient` with async calls. The other pages already use `GetRequestStreamAsync` in places. But either of those changes timing, threading and error handling. This pass is meant to carry no behavior risk, so the synchronous `GetRequestStream`/`GetResponse` calls and the existing `try`/`catch (Exception)` stay as they are. In the click handlers I rename `Menu` to `width` and leave the arithmetic, the 300 ms duration and `Easing.Linear` untouched. The visibility toggles stay the same too.

The edge cases all stay the same because only identifiers move. The comment about a body of "null" is still accurate: deserializing that yields null, the next member access throws, and the catch produces the empty result. The comments in the click handlers describe the positions in terms of the page width, so they still read correctly once the local is called `width`. The popup parameter changing from `String` to `string` is the same type (`System.String`), so nothing that calls it has to change. The method is also still named `IlkUyelikHediyePopupAsync` and still `async void`.

Elsewhere, the matching renames go into the history/spending page and the branch list view. Those include `Double.PositiveInfinity` becoming `double.PositiveInfinity`, a loop variable `a` becoming `sube`, and `System.Net.WebRequest` shortened where the namespace is already imported. I should also remove a `hw` local on the group-spending tab that is computed and then never used. I still want to check that no other code in this class, or any XAML event wiring, refers to the local names I'm changing. Since they are all locals, that should only matter for the public method signature, which keeps its name.

A test should confirm that behavior is identical, not anything about names. For the campaign lookup, it should check that the request still posts the serialized credentials as `application/json` to the same path. A response with `Kampanya` and `KampanyaDetay` should still fill `SonucKampanya`, and a "null" body should still end in the empty result without escaping the method. For the tabs, it should check that a given page width moves `bxAnasayfa` to half and to two thirds of it, and that the view visibility after each click matches what it is today.